When a bulk SMS campaign is recovered, it is always left Paused, even when no recipient is still Pending. A campaign with nothing left to send then looks resumable and never shows as finished. Recovery should leave such a campaign completed, marked as having errors where any recipient failed or has uncertain delivery, just as a run that finishes normally would be.

Right now the recovery path in BulkSmsViewModel sets campaign.Status to BulkSmsCampaignStatus.Paused unconditionally, and the comment says resumability depends on whether any recipient is still Pending. The status never reflects that, though. If every recipient is already Succeeded, Failed or DeliveryUncertain, the campaign stays Paused forever with nothing to resume. The counts that follow, SucceededCount, FailedCount and UnknownCount, are already computed from recipients, so the status can come from the same list.

I'll keep Paused only when some recipient is Pending. Otherwise the status is CompletedWithErrors if any recipient is Failed or DeliveryUncertain, and Completed if none is. For a finished status I'll set CompletedAt with ??= so an existing time stamp survives. I should check that this matches how a normal run decides its final status, so recovered and finished campaigns look alike. Tests should cover four cases: one Pending recipient gives Paused with CompletedAt untouched, all Succeeded gives Completed, a DeliveryUncertain recipient alone gives CompletedWithErrors, and an existing CompletedAt is preserved.